The Stripe uicore binding tests build their IdentifierSpec by fabricating a raw Java object. As a result they never exercise the real public constructor that takes a name, an ignore-field flag and a parameter destination. Either that constructor is not bound or it goes unchecked. The tests should create IdentifierSpec the way a user would, and they should confirm that the arguments reach Java unchanged. They should also check that a SectionFieldComposable handed over from Java can be wrapped as its interface. Otherwise a broken binding goes unnoticed.

Right now the test class constructor starts the VM and gets its IdentifierSpec from FromJava.Make on the E + "IdentifierSpec" class name. That gives an object with a handle but no constructor call behind it, so nothing checks how a C# caller would actually create one. I'm exposing the three-argument Java constructor, with signature (Ljava/lang/String;ZLcom/stripe/android/uicore/elements/ParameterDestination;)V, as a public C# constructor on IdentifierSpec. It should marshal the string, the bool and the destination's handle. The test setup then becomes new IdentifierSpec("name", false, IParameterDestination.Api.Params!). That matches the other binding test files, which are moving from fabricated objects to real constructors and enum values.

For the check, the test that already writes Api.Params to a parcel is a good place. There I look up the logged <init> call on IdentifierSpec with that exact signature. I assert three things: the first argument converts back to "name" through Str, the second is false, and the third is the VM object for Api.Params's handle. Passing the real destination matters more than passing null, because it shows the interface cast to Java.Lang.Object and its Handle is used. I also have to keep destination alive until the call finishes.

Separately, in the section-field test I add a case for a SectionFieldComposable coming from Java. FromJava.Make<ISectionFieldComposable> should produce something assignable to the interface, which shows the Invoker path exists and gets resolved. That follows the same check being added for IBraintreeRequestCodes.